The dispenser driver misbehaves on machines whose regional settings use a comma as the decimal separator. Replies such as "1.5" for the proportional gain, the second gain, the third queried value or the pressure readback can fail to parse and raise an IOException. When setting the tank pressure, a value like 12.5 is sent as "12,5", which the device does not expect. The device always speaks with a dot as the decimal separator. The driver should read and write numbers the same way whatever the host's locale, so the dispenser works identically on every workstation.

Right now every numeric exchange with the dispenser goes through the current thread culture. The three query methods take the text after the first space in the reply, found with IndexOf(' ') + 1, and hand it to Double.TryParse without a format provider. The pressure setter builds its command by interpolating percentOfFullScale straight into "PS 1.0 = {…}". Then it parses the echoed value the same culture-dependent way. The existing comments admit the problem: a reply like "1.5" may fail where the separator is a comma, and 12.5 is sent as "12,5".

The cause is that the device protocol is fixed and locale-independent, but the code treats it as user-facing text. On a de-DE or fr-FR host, "1.5" either fails to parse or, when the parse succeeds with the dot read as a group separator, comes back as the wrong number. The outgoing command is also malformed. The fix is to pin the protocol to CultureInfo.InvariantCulture in both directions.

For parsing I use the TryParse overload that takes NumberStyles and an IFormatProvider. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload uses by default. So the only behavioural change is the culture, not which shapes of text are accepted. Whitespace, sign, exponent and thousands handling stay as they are today. Passing only the culture with a narrower style would quietly reject replies that currently work on invariant-ish hosts. For formatting I call percentOfFullScale.ToString(CultureInfo.InvariantCulture) inside the interpolation. The alternative is to wrap the whole command in FormattableString.Invariant, and that would work too. But only one placeholder carries a number, so the explicit ToString keeps the intent local and obvious. Setting the thread culture globally would be the wrong fix, because it would leak into the rest of the application.

The rest stays as it is. The range check on percentOfFullScale, the refPos bounds checks, and the IOException and ArgumentOutOfRangeException messages are unchanged. The exception messages still interpolate values under the current culture, which is fine, since they are meant for humans. I need the System.Globalization using directive for NumberStyles and CultureInfo. The comments that describe the culture pitfall should now say that invariant culture is used. There is one remaining edge case. Because AllowThousands stays on, a reply containing a comma will be read as grouping under invariant rules rather than rejected. That matches the current default style on an en-US host. Other places in this class, or elsewhere in the dispenser code, that format or parse numbers for the wire probably deserve a look for the same issue.

Tests should run under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE for the test. A fake socket peer can then feed replies like "PG 1.5", and each getter should return 1.5 exactly. Feeding an unparsable tail should still produce the IOException. For the pressure setter, the test should capture the bytes sent and assert they contain "PS 1.0 = 12.5" for an input of 12.5, and that the echoed value parses back correctly. A second run under en-US should give identical results, which shows that the host locale no longer matters.